When an enemy wave is finished instantly after it has already spawned some of its enemies, only the enemies still to come should be spawned and killed. Each kill should be reported through the world's enemy-killed event, and the wave should end with nothing left. This should hold even when the cap on visible enemies allows no more. Otherwise a skipped wave can report wrong kills and leave enemies pending.

The existing battle test already covers `CmdEnemyWave` with a "Line" jeep wave of power 50. It checks five spawns, the split between `w.enemyList` and `getEnemyLeftCount()` after the first update, and that the wave completes as the jeeps move. It never checks `instantFinish` on a wave that is partly spawned, and that is the case I need to pin down. I reuse the same `WaveData`, so I pull it into a local. I build a fresh wave from it and update it once. The comment I am writing says three of five have spawned at that point, and I assert that two are left. Then I set `ctx.maxVisibleEnemies` to 0 and call `instantFinish`.

I set the cap to 0 on purpose. The instant path should probably not go through the visible-enemy throttle. If it did, nothing would spawn and the leftover count would stay at 2. The test subscribes a list to `w.onEnemyKilled` and asserts exactly two kills and zero left. Two kills rules out counting the three already-spawned enemies again, and it rules out killing all five. The `instantFinish` path in `CmdEnemyWave` still needs a look, to confirm it uses the left count and not the total spawn count.